Two bugs need fixing in player handling. First, firing the beam toward the edge of the map makes the tree check index outside the tile map once the beam leaves the band of cells 256..767, and that can throw. The beam should still be drawn past the edge with no error. Second, pressing jump without enough energy for a take-off still marks the player as airborne. The player should stay on the ground instead, including on ground lower than at the last take-off.

In the beam-tracing loop, each step computes ij = zzz-256 + ((xxx-256)*512) and reads RES.tile_map_tex[ij] with no bounds check. The existing comment already warns that the index is only valid while test_pos stays inside the 256..767 band. A beam aimed past the edge steps into cells outside that band, which gives either a wrong index or an out-of-range read. The fix is to range-check xxx and zzz before the lookup and treat any cell outside the band as having no tree, so the beam keeps going. I prefer guarding the lookup over clamping the beam or stopping the trace at the map edge, because the beam should still be drawn past the edge. The guard has to come before the array access so the short-circuit protects it.

For the jump, the input branch sets sprung = 1 on any jump input, even when no energy is spent. With too little energy the player then counts as airborne and probably does not snap back to the new ground height. I only set sprung when hioffset > 0, meaning a take-off was paid for or a flight is under way.

The tests should pin both behaviours:
- A beam fired toward +x near x 4560 has its drawn vertex beyond 4608, and no exceptions occur.
- With limited energy and fuel, the player walks to lower ground, energy is set to 5, and after pressing space the rig y equals ground plus 2.